An interval that has no encounter row yet cannot be asked whether it is viewable or editable. The question fails instead of getting an answer, because the computation reaches into the first encounter row even when none exists. This happens when a holder is built from an empty encounter data set. In that case both checks should return false: nothing exists to view or edit yet. That should hold even when the subject edit and view rules are set to Always.

In the encounter holder, both the IsEditable and IsViewable getters already guard the create date with HasEncounter and fall back to null. The allowed edit time is not guarded the same way. It calls EncounterDataSet.Encounter[0].IsLastAllowableSubjectEditTimeNull() unconditionally. The existing comment even admits that row 0 is read when HasEncounter is false. With an empty Encounter table, indexing row 0 throws, probably an index-out-of-range, before EncounterUtils.CalculateLastEditTime or CalculateLastViewableTime is ever reached.

The fix is to put HasEncounter in front of the null check in both getters, so that a missing row yields a null allowed edit time, just as createDate already does. I am not adding an early return. Keeping the existing flow means the decision stays inside the EncounterUtils calculations. I expect those to give false for a null create date even under an Always rule, but I still need to check them. I also need to look over the rest of the class for other unguarded reads of Encounter[0]. The comment gets rewritten to state the new behaviour. The test should build an EncounterHolder with an empty EncounterDataSet and set both EncounterSubjectEditRule and EncounterSubjectViewRule to SubjectEncounterRule.Always. That is the most permissive setting, so a false result there shows the missing row is what blocks access. It then asserts that IsViewable and IsEditable are both false.